The big-endian header conversion helpers carry four copies of the same byte-order check: int to bytes, bytes to int, long to bytes, and bytes to long. Each one repeats the "reverse if little-endian" block. I want that logic to live in one place, so the four public conversions stay the same for callers and can't quietly drift apart the next time someone edits one of them.

Each of the four public helpers checks BitConverter.IsLittleEndian on its own and reverses an array on its own. The writers, ConvertIntToByte and ConvertLongToByte, reverse the fresh array that BitConverter.GetBytes returns. The readers, ConvertByteToInt and ConvertByteToLong, clone the caller's array first, reverse the clone, and then call ToInt32 or ToInt64 at offset 0. Swapping to big-endian and swapping back from it are the same operation, since reversing is its own inverse. So one private helper that reverses in place on little-endian hosts and returns the array can serve both directions. I'll add a short summary comment saying so, because a name like toBigEndian reads as one-way. I'll also put the helper after ConvertByteToLong, the last of the other conversions.

The important detail is the clone in the readers. The shared helper mutates the array it is given, so the readers must still pass (byte[])bytes.Clone(). Otherwise a caller's header buffer would be flipped under it. The writers don't need a clone, because GetBytes already gives a new array. On big-endian hosts the helper returns the array untouched, just as before. Tests should round-trip int and long values, including negative numbers and the min and max values. They should check the exact big-endian byte order for a known value, and they should confirm that the input array to ConvertByteToInt and ConvertByteToLong is unchanged after the call.